The bUnit component tests build their service stubs through a grab-bag static `Fakes` class: `Fakes.Make<T>` for interface doubles and `Fakes.KeyClientLocalizer` / `Fakes.KeyCommonLocalizer` for localizers. Some test classes, such as the legal-person search tests, even wrap it in a private `Make<T>` shim. The setup code reads noisily and inconsistently. Test authors want one clear, uniform way to get an empty interface double and the key-echoing localizers, used the same way across every test file.

Today each test wires its DI container by calling `Fakes.Make<T>(handler)`. The handler receives the `MethodInfo` and arguments and returns a canned result or null. In this printer dialog test it answers `GetHardwarePrinterTypeListQuery` on `IMediator` and `GetDefaultSettings` on `IPosPrintService`. It also builds `IPlatformInfo` and `IToastService` with no handler at all. The localizers are reached as nested types, `Fakes.KeyClientLocalizer` and `Fakes.KeyCommonLocalizer`. The name "Make" says little about what comes back, which is a proxy that answers nothing unless told to. One test class also added its own `Make<T>` wrapper, pulling in `System.Reflection` just for the handler signature.

I'm going with `Empty.Of<T>(handler)` for the double and top-level `KeyClientLocalizer` / `KeyCommonLocalizer` classes. The alternative would be keeping `Fakes` and only renaming the method, but that leaves the localizers nested under a vague container. The handler signature and the null-means-default behaviour have to stay exactly as they are, so every existing lambda compiles unchanged. That includes the `m.Name == "get_Item"` and `"get_CommonParameters"` property-getter checks. Every caller needs updating: the PosHardware, LegalPersonSearch and LegalPersonAddDialog tests, and probably others. I also drop the local shim and its `System.Reflection` using. Since these are pure renames, the existing assertions passing unchanged is the check. I'll look afterwards for any leftover `Fakes.` references.